The Melrevik calculation readers and validation code are cluttered with casts that add nothing, such as casting fields to IField just to call Name or GetValues. These make the code harder to read and maintain. I want them stripped from the calculation options code and the related readers, with behaviour left exactly as it is.

In the calculation options code, the Cr validation reads the label through TextManager.Current[((IField)crField).Name]. The frequency factor validation gets its T and multiplier values by casting each IUnitizedField to IField before calling GetValues, and then casts the result to IHmIDToDoubleDictionary. The IField casts are probably redundant. Name and GetValues must be checked on the declared field types, because the neighbouring readers also cast at the same call sites: ((IField)returnPeriodField).GetValues() and ((IField)@field).GetValues(). I remove only the IField upcasts. The IHmIDToDoubleDictionary downcast stays, because GetValues returns a plain dictionary and ValidateNumberOfItemsInTable is called with the typed variables.

This is a cleanup across several files. It also covers the conduit and catchment readers, where interface and enum casts on EngineDataReader members and on RoughnessTypeEnum are dropped. In each case I have to confirm the member is reachable without the cast and that overload resolution does not change. An upcast never changes which method runs unless a member is explicitly implemented or hidden, so that is the thing to check on crField and tField. No new behaviour comes in. The existing validation tests are what should pin this down: the zero-Cr error notification and the minimum-of-two frequency factor rows should still fire exactly as before.